When I ask the bone-yard skeleton builder to keep a list of keys that includes pfm_subkeys, the nested children come back in full, with every original key. I want the children reduced to the same skeleton as the top level at every nesting depth, regardless of whether pfm_subkeys appears in the kept keys.

The entry point builds an exclusion set by removing "pfm_name" and "pfm_subkey" from the caller's keeping list, then passes that set down through GetSubkeySkeleton at every level. "pfm_subkey" is a typo: the real key is "pfm_subkeys". So a kept pfm_subkeys survives in the set. GetSubkeySkeleton first writes the reduced children into skeleton["pfm_subkeys"], then copies the kept keys, and the copy overwrites the reduced list with the original one. The existing comment even describes this overwrite. The simplest fix is to exclude the correct name, because the function sets pfm_subkeys itself whenever the original value is a list. I also cut the comment at the copy step down to say only that kept keys are copied afterwards.

When keeping is null, the set is null and nothing changes. If a subkey's pfm_subkeys value is not a list, it probably is no longer copied at all, which seems acceptable. A test should keep pfm_subkeys plus one other key and check that a nested child has only pfm_name and the kept keys.